Saving a graph report item that has no channel selected yet fails, because serialization assumes a channel is always present. Loading such an item back has the same problem. Users should be able to save and reopen graphs before picking a channel, and get them back with no channel set.

Today GetObjectData calls StoreObject on Channel.View without checking Channel, so a graph saved before the user picks a channel throws a null reference. On the loading side, the deserialization constructor reads the "$Channel" value with GetInt64 and always hands it to FetchDSVS. Once saving writes a placeholder for "no channel", that lookup has to be skipped too, or it would probably fail or resolve to the wrong view.

I'll write 0 as the stored index when Channel is null. In the constructor I'll leave _tempChannel unset when the index is 0. This keeps the "$Channel" key always present, so the save format doesn't change and existing files still load. The catch is that 0 must never be a real index returned by StoreObject; I need to confirm that in the destination implementation. A test should round-trip a graph with no channel and check that it comes back with no channel and no exception. It should also round-trip one with a channel and check that the channel is restored.